The VIP 5 club test covers the recharge board, the privilege browser and the money exchange. It does not check the card fragments' turntable path, where the turntable's add button opens the recharge ticket board. That board should show what VIP 6 needs, the same as the recharge board. Without that check, a regression on this path would go unnoticed.

The existing test, AKofVip5ClubBrowsesThePrivilegesToLevel25AndOpensTheMoneyExchange, ends once the MoneyExchangeBoard reports "（今日可用 10/10）". The turntable for card fragments probably stays hidden unless CCGlobalVariable.activeTurntableCardDebris is set, so no test reaches it with a VIP 5 club. That is the gap. Extending this test is cheaper than writing a new one, because the VIP 5 setup and the open menu are already there. The extension first closes the exchange board with CCClose so nothing covers the menu. It then sets the flag and waits for BtnAllActivity to appear, since the button may only exist once the flag is on.

From there the test clicks through the AllActivityBoard entry "selectButton_ (31)" into the TurntableCardDebrisBoard. The index 31 is fragile, and I'd probably check that it still maps to the turntable. The addButton_ on that board opens the RechargeTicketBoard. The test then waits for topRightExpsText_ to end with "VIP.6</color>". That pins down that the ticket board reads the next VIP level the same way the recharge board does. I'll also update the test's comment to describe the turntable step.